When a flying car or plane lands or crashes and folds its wings, the wing animation is set to play in reverse. But playback starts from the current clip position, which is usually the beginning, so the fold does nothing and the wings stay open after landing. This affects DriveMe, DriveMeForCar and CarPlane. Landing should visibly fold the wings from fully open back to closed.

In DriveMe, DriveMeForCar and CarPlane, the landing and crash paths set "Take 001" speed to -1 and call Play. The existing comment says a negative speed folds the wings. In practice, Play continues from the state's current time. Once the unfold clip has finished, its time has probably wrapped back to 0. Playing backwards from 0 ends at once, so the wings are never folded. The tests only check that speed is -1, and that holds either way, so the bug stays hidden. The fix is to set the state's time to the clip length before Play, in every place that folds the wings. I'll also reword the DriveMe comment to say the reverse play starts from the clip's end. An alternative would be a separate fold clip. Setting time is smaller and reuses the existing asset.

The tests should check both speed == -1 and time == length right after the fold. That covers the DriveMe building crash, the DriveMe ground touchdown, and the DriveMeForCar collision with CITY. The CarPlane job test currently just clicks the plane button. I'll change it to step the engine and send a CITY collision on a Body collider. Then it will check the reversed, end-positioned animation, that IsFlyCar is cleared, and that gravity is back on.